Files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives that nothing in them relies on. The noise hides each file's real dependencies and makes namespace lookups harder to follow. Clean up the unused imports without changing behaviour.

This file imports several namespaces that its code probably never uses: BrinoLin.EDDDataTypes.Methods, the FieldConstraint and ListData namespaces, StringAdapter, the two Utilities namespaces, and BrinoLin.BasicDataTypes.syscnf. It lives in ZenbeFen.Components.BrinoLin.DeviceModel, so a bare "BrinoLin." prefix can bind to the enclosing ZenbeFen.Components.BrinoLin namespace rather than the top-level one. That ambiguity is why sibling files with usings inside the namespace block are moving to global:: qualification. Here the usings sit at file scope, outside the namespace, so they already resolve from the root and need no global:: prefix.

I'm only dropping directives whose namespaces the file doesn't reference. The rest stay as they are: System.Drawing, Localization, ListItem, EDDDataTypes, the module builder interfaces, DataObjects, EDDDataObjects.DataObjects and BaseModules. The risk is an extension method or a type that is used implicitly, so I still need to check each removed namespace before dropping it. A clean build with no new unresolved-type errors is the test, along with existing behaviour being unchanged.